A scorecard's flag for whether it has query parameters to show does not reliably agree with what the portal actually renders. It should be true exactly when the scorecard's top-level query parts produce at least one client parameter editor, so the parameter area appears only when needed.

Today the getter asks RenderableQueryParameterFinder.FindParameterizedTemplateInstances over scorecard.TopLevelQueryParts() whether anything is parameterized, and returns true if any result comes back. That finder's idea of "renderable" probably covers field kinds this portal has no editor for, so the flag and the rendered editors can disagree. The clearest definition of "has parameters to render" is whether the client parameter factory builds an editor. So I will call new ClientParameterFactory().Create on the same top-level parts and return Any(). That also needs a using for GarmeFen.Portal.Controls.QueryParameters.SimpleParameters and a short comment explaining the choice.

Create may do more work than a plain finder, because it builds editors only to count them. For a property that is read now and then, that cost is probably fine, but I still need to check where it is read. Tests should pin down three cases: a scorecard with no parameterized parts returns false; one with a parameter the factory can edit returns true; and one whose only parameter is a kind the factory skips returns false.